In the host application, picking "more colours" from a colour picker does nothing, because nothing answers the picker's request for a full colour dialog. Users should get the system colour dialog, preset to the picker's current colour. Choosing a colour should update that picker, and cancelling should leave it unchanged.

Startup currently registers the system font families with UILib.Resources and then builds the LevelOrderStepwiseBar view model and bar. No code connects ColorPicker's static ColorDialogRequest event to anything. The picker library leaves the full dialog to whoever hosts it, so the "more colours" entry probably has no effect at all. The fix belongs in host startup, alongside the font registration, as a single handler attached before any picker is created.

The handler converts the requested WPF colour into System.Drawing.Color, including alpha, and shows a WinForms ColorDialog. Only on DialogResult.OK does it convert the result back and assign it to the sender cast to ColorPicker. Cancel therefore leaves the picker untouched. The project probably needs a WinForms reference, and that should be checked. Tests should show that the initial colour round-trips, that the picker updates on OK, and that it stays the same on cancel.